The BL10 form's partial class still declares fifteen TabPage fields for the three SSDiag tab controls (five pages each). They are probably dead, or collide with declarations elsewhere in the partial class. Alongside the same clean-up in the BL07 module, I want these stale declarations gone, so the project builds cleanly and the form's members show only what the form actually uses.

Right now BL10 declares ___SSDiag_0_TabPage0 through ___SSDiag_2_TabPage4 as Friend WithEvents TabPage fields, between ToolTip1 and the cmbP_MAT comment. The underscore-heavy names are unclear, and they clutter the class. If the same names are declared again in another part of the partial class, the build fails. If they are unused, they only mislead anyone reading the form. Before deleting them I have to search the whole BL10 class: InitializeComponent, any Handles clauses and any code that adds these pages to the SSDiag controls. Dropping a WithEvents field breaks any Handles clause that names it, and breaks any designer line that assigns it. I'd rather delete the declarations than rename or hide them, because if nothing needs them, keeping them only invites confusion.

The same pass also covers the BL07 module. One of its files holds a second e07_FinPouMode enum with explicit values that conflicts with the one kept next to t07_Poutre. I document the kept enum as following cmbFinMode's item order, since saved files store that index on the FIN_MODE line. I also drop some unused flags and split the BOUsup/BOUinf/BouAxe declaration, which probably has its other members declared elsewhere. For verification, the project must compile. BL10 must open with all three SSDiag tab controls still showing their five pages. A file saved with each finish mode must reload with the same mode selected.